TryHandshake and SendHandshakeReply in DeviceSession are hard to read and review. Their locals have meaningless names like flag, num, b2, array and num3, so anyone following the handshake has to keep mapping those names back to what they hold: the running success state, the chosen slot, the XOR mask, the reply block and the read count. The comments already describe these roles, but the code does not match them. I want the locals in both methods to have descriptive names, with the behaviour, return values, timing and messages on the wire left exactly as they are.

TryHandshake carries its whole outcome in one boolean, flag. It starts as a length check on the two inputs and is then reassigned at each stage: the decoded-byte check, slot selection, the checksum comparison, the wait loop and finally the result of SendHandshakeReply. The other locals are just as opaque. num holds the slot taken from the low three bits of the first decoded byte. b2 is the XOR mask. array is the 8-byte block copied from decoded bytes 2 to 9. num3 counts the 100 ms polls that wait for handshakeKey, and the loop gives up once that count passes 50. SendHandshakeReply also uses flag for its own success state. The comments describe each role clearly, but the code never uses those words, so a reader has to translate every time.

Nothing is broken in how the code behaves. The need is readability: when someone reviews the protocol or debugs a failed handshake, names like num and num3 hide which value is the slot and which is the retry counter. That matters most in the send call, where the slot plus one is turned into a character, and in the final call, where the slot and the block go to SendHandshakeReply.

I will rename the locals to match what the comments already say. flag becomes ok in both methods, num becomes slot, b2 becomes mask, array becomes block, and num3 becomes reads. I am keeping the single running boolean instead of splitting it into early returns or separate helper methods, even though the chain of "if (ok)" blocks invites that. Restructuring would change the control flow. For example, the block is allocated whether or not the checksum passes, and every path, including the exception path, ends at one return. I want this change to be a pure rename so that it is trivially reviewable. The parameters a and b stay as they are, so the change only touches names inside the methods.

The renames must keep every expression identical. The mask is still computed from a[1] and applied to every byte, slot is still a[0] & 7, and the checksum comparison still uses the low byte against mask. The loop bound stays at reads > 50, and Convert.ToChar(slot + 1) and SendHandshakeReply(slot, block) keep the same arguments. The catch blocks in both methods must still log and set ok to false, and each method must still return ok. The rename must also not collide with anything. ok, slot, mask, block and reads are all new local names, and the existing locals text, crc, i, j and ex keep their names. I also need to confirm that handshakeKey, which the loop reads, is not shadowed. The rest of SendHandshakeReply refers to flag only in the spots I am changing, but I will recheck its middle section so that no leftover reference to flag remains.

No other file needs to change, because these are locals and the method signatures stay the same. It is worth a quick search to confirm that nothing refers to these methods by reflection in a way that would care about local names. That is unlikely to matter either way.

Because behaviour should not change at all, the tests should pin down the existing outcomes. Inputs of the wrong length return false without sending anything. An input that fails decoding or the checksum returns false. A valid challenge sends the slot character, and it fails after the read limit if handshakeKey never arrives. An exception inside either method is logged and turns into false. SendHandshakeReply should reject a null block or one whose length is not 8. If these cases already pass against a fake transport, they should pass unchanged after the rename.